The plan field converter should also be buildable from a plan's run settings (the plan plus the period it runs for), not only from a plan/period pair. The activity list report and the master plan converters must keep working, including when their settings are null.

Right now the direct sub-converter lambda in the activity list report converter builds an ActivityBasedPlanBaseConverter from Tuple.Create(a.Plan, a.Period). When the settings are null, it falls back to new ActivityBasedPlanBaseConverter(null), which builds the converter with a null tuple instead of throwing. The master plan converter has the same fallback. Once ActivityBasedPlanBaseConverter gets a second constructor that takes a reference type, probably one accepting the plan/period filter settings, a bare null literal becomes an ambiguous overload call and won't compile.

I'll cast the null to Tuple<ts_DataActivityBasedPlanBase, Zeitraum>. That pins the call to the existing tuple constructor and keeps today's behaviour exactly. I'm not using the new overload with null, because its null handling may differ. I'm also not dropping the fallback, because the comment relies on null settings not throwing. Both sites need the same fix, and any other call site that passes a plain null still needs a look. A test should build each sub-converter list entry with null settings and confirm that a converter is returned without an exception.